The SMS time and report routines in SMS_Utility declare local variables that are never used. They cause compiler warnings about unused or assigned-but-unread locals and clutter the code. The warnings should go away, with no change in behaviour.

In SMSTmNow and SMSTmSet, strRst is declared but never used. Each also copies frmMain.serialPort1.ReadTimeout into TmOut and then never reads it. ReadSMSTime declares strRst without using it. The routine that builds the report, with strDt, strTm and RptMin, declares strST and never touches it. The compiler flags all of these, and they suggest a timeout save-and-restore that does not exist. I am removing the declarations and leaving strErr, blFlag, strDate, strTime and the rest alone.

TmOut is the one to watch. If the intent was to restore ReadTimeout after the routine, the restore step could be added instead. But nothing in these routines reads TmOut, so no restore happens today. Dropping it keeps current behaviour, and reading ReadTimeout has no side effect. A clean build should show these warnings gone. Existing tests of the serial time commands should pass unchanged.